The field that stores the position of the first event marker in the overview chart's ChartEventMarkers collection is named FirstMarkerState. That name suggests some kind of status or flag, but the field actually holds an index. Its companion is already called SecondMarkerIndex, so the two are named inconsistently. Anyone reading the marker attach and detach code can easily misread what is being looked up. Please give the field a name that says it is a marker index and matches its companion. Behaviour must not change.

At present ToggleSelectedMarkerPositionChanged and ToggleSelectedMarkerMouseClick index overviewChart.ViewXY.ChartEventMarkers with FirstMarkerState. They use it to add or remove OnEventMarkerPositionChanged and OnZoomRangeMouseUp, and the summary comment above them also names FirstMarkerState. The setup code assigns it 0 right after adding EventMarker1. A nearby comment explains that this value and SecondMarkerIndex must match the order in which markers are added. So the value really is an index, and "State" is just a misleading name sitting next to SecondMarkerIndex.

I am renaming it to FirstMarkerIndex rather than inventing a different scheme, such as keeping a reference to the marker object instead of an index. A pure rename keeps the change mechanical and leaves the attach/detach logic alone, including the guards on SelectedMarkerPositionAttached and SelectedMarkerClickAttached. The constraint in the doc comment still holds: the index must be valid whenever a toggle runs, including on detach. Only the name in that comment changes.

Three places need the new name: the field declaration, the setup assignment and its explanatory comment, and the four uses plus the doc comment in this file. Other references to the old name elsewhere in the project probably exist, and I still need to search for them, because any one I miss will break the build. A build is the main check here. Beyond that, a simple test would confirm that dragging or clicking the first marker still fires its handlers after attach and stops firing them after detach.